When several reverting rules share a trigger, such as two lock rules or two rules on the same app starting, their put-backs run in the order the rules were fired. Each rule's snapshot then restores state that a later rule has already changed, so the original state is not fully restored. The put-backs should undo the rules in reverse, the last run first, so things end up as they were before any of them fired.

When an app closes or Windows unlocks, the engine walks `_rules` filtered by trigger and calls `End` on each one in list order. Each reverting rule probably keeps a snapshot of what was there just before it ran. If rule A ran first and rule B second, B's snapshot already holds A's changes. Ending A first puts back the original state, but ending B afterwards restores B's snapshot, and A's effect comes back. Undoing has to run like a stack. So I put `.Reverse()` before `.ToList()` for the app-started rules in the app-closed path and for the lock rules in the unlock path. Each `End` then restores the state its own rule found.

The device-disconnected path in the other file has the same flaw and gets the same reversal, with a `ToList()` added there too. The rule test for lock should save a second reverting lock rule, one that mutes, after the profile rule. Then it should check that unlocking gives back the state from before both rules. With the old order, the profile's put-back would be overwritten by the mute rule's stale snapshot.